TrsHistory's constructor parameters carry Hungarian-style, underscore-prefixed names: _objectId, _modifiedType, _sMessage, _sArgument. These make named-argument call sites hard to read and do not say what each value means. The parameters should have descriptive names, and every call site should keep compiling and auditing the same things.

Today the job-queue audit passes jobQueue.ID, (int)JobEnums.Add, the resource key "AuditTrail.Job.Queued.3", and an argument array made of jobType, ItemName and SubItemName. It passes them through named arguments whose names describe types and prefixes, not meaning. The leaf-modification audits in another file use the same constructor the same way. They call AuditAsync, which is started but not awaited. Because callers use named arguments, renaming the TrsHistory parameters breaks every call site at compile time. That is useful: the compiler will list every place that has to change, and I don't have to search by hand.

I'm choosing subjectId, subjectType, resourceId and resourceArgs. They say what each value is: the audited entity, the kind of change, and the localisation key with its format arguments. Values and the argument order stay exactly as they are, so the stored history and the rendered messages should not change. A test should build the queued-job audit entry and check that the ID, type, key and three arguments reach the same TrsHistory properties as before.